When a test run replays a request, the result status can only say whether the expected result changed. It cannot say how the original response compares with the stored expected response. That comparison outcome needs to be recorded and shown to users, with readable descriptions, so they can tell which tests actually diverge.

The status enum in the TestProject namespace currently ends at ExpectedChanged. Every member carries a Description attribute for display text and an EnumMember attribute so it serializes over the contract. The test run service (the "012" part) now compares the original response with the expected one, and none of the existing values covers that. I am adding members for each outcome: not compared, no expected response to compare against, length mismatch, content mismatch, and content match. Splitting length from content lets the cheap length check report early and still stays distinguishable from a full content difference.

I append the new members after ExpectedChanged, which needs a trailing comma. This keeps the implicit integer values of the existing members unchanged in case anything persists them as numbers. The service code that assigns these values, and any UI that lists them, still need updating. Tests should check that each comparison outcome maps to the right member and that the Description text is what gets displayed.